Keyboard presses never reach a SWF UI's stage today. Only touches from the input manager get through, so listeners registered on the stage for the key-down event never fire, whether the key is real or simulated through the input manager. A key going down should be dispatched to the stage's key-down listeners, so UI code can react to keys such as Esc.

Right now the root's input hook hands every input event to the touch manager's OnInputEvent. That method only handles touchpad began, moved and ended, passing them to Display, and its default branch returns false. A key event therefore falls through unhandled, and nothing is ever dispatched on the stage. On the input manager side, the keyboard's key changes also have to be turned into Key_Pressed and Key_Released events and passed to the hooks. Otherwise a Key_Pressed case here would never see anything.

I'll add a Key_Pressed case that dispatches a KEY_DOWN Event on component.Stage and returns true, because the event is consumed. Routing it through Display, the way touches go, would make no sense: a key has no position and no hit-test. I'll leave Key_Released in the default branch so it stays unhandled. The hook comment and the method summary need updating to mention keys. A test should simulate an Esc press followed by a release and assert that the stage's KEY_DOWN listener fires exactly once, which also proves the release does not count as a key-down.